When a security's value is revised, for example gold in a limit's security data going from 60000 to 70000, passing the revision has to follow maker-checker rules and carry the new value through. The person who entered the revision must be refused with the usual message. A different supervisor's pass must update the stored security value and the linked limit's stock value and drawing power, while the sanctioned amount stays the same. This flow needs to work correctly and be covered by the limit job tests, so that revaluations cannot silently leave limits stale.

The limit test now stops after rejecting the transfer batch. Nothing in it checks what passing a security revaluation does. The pass goes through bSecurityValueUpdation.PassReject. It takes the passing user, the account, the pass or reject choice, the limit number, the branch and the serial. I still need to confirm that PassReject writes the new value into bSecurityData for the right field, field 99 here, and then recomputes the limit. The old and new values are stored as strings ("60000", "70000"), so the code probably parses them before it touches ValueN, which is numeric. Any mismatch there is a likely point of failure.

I want to drive this through the same public calls a user would trigger, not by poking records directly. That way the maker-checker refusal, the data update and the limit recalculation are all exercised together. First I insert a security data row with ValueN 60000 and a revaluation entered by operator "1". Passing as user 1 must return False, and strError must equal the common resource Msg0026 text followed by "|", which is the error-accumulation format used elsewhere. Passing as user 2 must then succeed, and I pass reval.strError as the assert message so that any failure is easy to read.

Afterwards the test should pin down several values. GetRecord for branch, account, limit 1, serial 1 and field 99 returns ValueN 70000. On the limit, Amount stays at 60000, StockValue moves up by the 10000 difference to 70000, and DrawingPower becomes 63000. The drawing-power figure depends on the margin the code applies to stock, so if it comes out different I should check the margin setup in the test fixture before I change the expectation.